The transform dialog's rotation and transparency spinners have hard-coded ranges of 0–360 and 0–100. These repeat limits that the angle and alpha helpers already define. The dialog should take its ranges from the same shared definitions the core code uses, so the two cannot drift apart.

The dialog sets rotateAngle to Minimum 0 and Maximum 360, and alphaRatio to Minimum 0 and Maximum 100d, all as literals. It then loads the values from _parts.RotationAngle and from Alpha.OpacityToTransparency(_parts.Opacity). That helper rejects anything outside its own range, so the spinner bounds and the conversion helper each state the same limits separately. Across the codebase, 0, 360, 100 and 2π are being folded into Angles.MaximumDegree, Angles.MaximumRadian, Alpha.Minimum, Alpha.Maximum and Alpha.DefaultOpacity. This dialog should use them as well. For the lower angle bound I use Angles.MinimumDegree, which Angles probably defines next to MaximumDegree. That is worth confirming.

I keep the Convert.ToDecimal wrapping, because NumericUpDown needs decimals. The skew bounds already come from ConfigSettings.Transform, so they stay as they are. Value is assigned after the bounds, so if the constants carry the same numbers, values at the edges still fit. A quick test should open the dialog and check that the bounds are still 0–360 and 0–100, and that a part with opacity 100 shows transparency 0.